Several designer classes still use the opaque parameter names A_0 and A_1 in handlers and overrides such as OnResultSetEvent. These names hide what each argument is. They should be renamed to conventional, descriptive names like sender and e, so the code reads clearly and stays easier to maintain. Behaviour must not change.

In this SQLView handler, OnResultSetEvent takes (object A_0, ResultsetEventArgs A_1). The body reads the result set through A_1.Result and never uses A_0. The names say nothing, and they break from the usual .NET event signature. The same pattern appears in the privileges designer, the SP parameter grid, and the table views, so I am renaming across the designers together. Here I rename the parameters to sender and e and update the one use to e.Result. C# overrides match by type and position, not by parameter name, so the override still binds to the base OnResultSetEvent.

The main risk is a call that passes arguments by name. I still need to check for that, but one is probably not present here. I also need to keep XML doc param tags and comments in sync wherever they mention the old names. A test isn't really needed: it's a pure rename, and a clean build plus the existing behaviour of forwarding only the first table of the DataSet is enough confirmation.